Several enumerations in the practice schema enumerations namespace are missing values that the application needs to represent. Among them are the report and label type list, the schedule-item type list, the SecurityGroup list, the transaction-type list, the Accepted/Declined/Error status list, the list that currently ends at TimeExpenseEntry, and the user-preference date defaults, including UserPreferenceDefaultSheetDate and UserPreferenceDefaultWipDate. Code that meets these values has no named member to compare or switch on and falls back to raw integers or fails to match. Each enum should gain the missing members with stable numeric values. Every existing member must keep its current number.

Each of these enums is a plain integer-backed list with explicit values. SecurityGroup holds only Administrator = 24. The date-preference enums stop early: UserPreferenceDefaultSheetDate has MostRecent and Today, and UserPreferenceDefaultWipDate ends at CustomDate = 7. Where the underlying data or new features use codes past those ends, the code cannot name them. The values probably mirror identifiers stored elsewhere, such as lookup rows or persisted settings, so I treat the numbers as a contract, not as an ordering.

The fix is to append members after the current last value of each enum, continuing its own numbering. I am not renumbering or slotting anything into gaps. Some enums already skip values: the report and label list jumps from StandardLabel = 5 to CustomLabel = 7, and another list runs in the 1000s, ending at TimeExpenseEntry = 1015. Reusing a gap or shifting existing entries could silently change the meaning of stored data, so new members start at the next number after the highest current one. In the report list that is 8, even though 6 is unused. Every number is written explicitly, consistent with the current style, so no value depends on declaration order.

A few names already exist in other enums, such as TimeEntry, Today and Custom. Within a single enum I check that each new name is unique, because C# rejects duplicates. In UserPreferenceDefaultWipDate, adding Today next to CustomDate and the month-end options is fine. Switch statements and mapping code elsewhere probably need a look, because a switch without a default case may now miss the new members. Any serialization or UI lists built from these enums will pick up the new entries automatically, and that behaviour is worth confirming.

A test should check the numeric value of each existing member so an accidental renumbering is caught. It should also check that each new member has exactly its intended integer, for example that SecurityGroup.Processing is 25 and UserPreferenceDefaultSheetDate.LastUsed is 3. Where the values mirror database lookup rows, a check that the enum and the table agree would be the most useful guard.